The method in ProductDetailItem that fills in a product's progress copies `needCount` into a second local with a cryptic, truncated name and then uses only that copy. This makes the code harder to read. Clean it up so it reads clearly, with the displayed text and the completion check behaving exactly as before.

The method looks up the product info, sets `DetailImg`, gets `haveCount` from `ProductUtils.GetProductCount`, and then copies `needCount` into a local named `needCou`. That copy feeds `ProgressTxt` as "have/need", `needText`, and the `haveCount >= needCou` comparison that decides the completed branch. The copy adds nothing. It is an int value that nothing reassigns between the copy and its uses. All it does is add a second name, and one that looks like a typo.

I'll delete the local and use `needCount` directly in all three places. Renaming `needCou` to something clearer was another option, but two names for the same value would still be one too many. Behavior is unchanged: the same strings come out, and the `>=` comparison stays, so equal counts still take the completed branch. Nothing else in the file needs to change. A quick test should confirm the "have/need" text and the completed state at, below, and above `needCount`.